The personnel list screen no longer builds. The personnel card form's constructor now takes its id parameter as `_PersonelId`, matching the underscore-prefixed naming of the security-check helpers, but the list still passes `PersonelId:` when opening an existing card and when adding a new person. The "sync users from device" action also opens a form type that no longer exists. Opening, adding and syncing personnel from this screen must work again.

This form opens `FrmPersonelKart` from two places. The view path passes the focused row's `Prs_Id`, and the new-personnel path passes 0. Both use the named argument `PersonelId:`. Now that the card's constructor parameter is `_PersonelId`, those calls no longer compile. I keep the named-argument style and rename both call sites to `_PersonelId:`. I don't switch to positional arguments, because the name documents that 0 means "new record". The values passed and the code around each call stay the same: the security check before opening, `ShowDialog`, and the `PersonelDurumlariniYukle` refresh on `FrmAnaMenu` afterwards.

`PersonelleriEsitle` creates `FrmKullanicilariAl`. The device-import form is now `FrmCihazdanAl`, so I create that type and call `ShowDialog` on it. I keep the local variable name `_FrmKullanicilariAl` so the change stays small, and `PersonelListesiniYukle` still runs afterwards. I still need to confirm that `FrmCihazdanAl` has a parameterless constructor. I also need to search the project for any other `PersonelId:` named arguments or remaining uses of `FrmKullanicilariAl`, since those would break the build the same way. These are WinForms dialogs, so unit tests can't easily reach them. The real check is that the project compiles and that opening a card with both an existing id and 0 loads the right form.